Recruiting a unit type into a zone's army that already holds that type often puts it into a new empty slot instead of joining the existing one. The same kind then sits in two slots and wastes army space. It should join the existing slot, and only fall back to an empty one when none exists.

The loop over strefa.armiaWStrefie.jednostki sets nr to every slot whose poziomJednostki is either 0 (empty) or numerPrzycisku + 1 (the same kind). Whichever qualifying slot comes last wins. So when the matching slot sits before an empty one, the empty slot overwrites the choice and the unit splits off. The existing comment even describes this "last matching slot wins" behaviour. Reordering or breaking early would not help, because a match may appear after an empty slot too.

I keep the single pass and add a guard. An empty slot is taken only if nothing has been chosen yet (!check), or if the slot currently held in nr is itself empty. A same-kind slot always overrides. The result is that a matching slot wins, otherwise the last empty slot. Among several matching slots the last one still wins.

The guard reads jednostki[nr] whenever check is true and slot i is empty. I still need to look at how check and nr are set before this loop, to be sure nr is a valid index there.

Tests should cover three cases. With a match at slot 0 and an empty slot later, the unit goes to slot 0. With no match, it goes to the last empty slot. With a match placed after an empty slot, the match still wins.